The shared utility class and several tween and button scripts are full of single-use local variables that are assigned and then immediately returned or written to a property. A value gets stored in something like temTime, resStr or bRet and handed straight back. Some of them are first initialised and then overwritten at once. This noise makes short helpers harder to read than they need to be. I want these methods tidied so that each expression is returned or assigned directly. Every method must keep exactly the same results, exceptions and call signatures, because callers throughout the game rely on them.

Most helpers in CommonTool follow one shape: compute a value, put it in a local with a throwaway name, and return that local. GetTimeStamp stores into temTime and GetTimeStampMs into resStr. IsActiveScene stores a parenthesised comparison into bRet. The Vector3 parser builds returnV3, and GetBitValue stores the shifted and masked bit into value. Two methods are worse. GetSqrDis declares disNum as 0 and then overwrites it with the squared magnitude. The device-info builder sets returnStr to string.Empty and then replaces it with temType.ToString() on the next line. These are dead stores and redundant names, not bugs, but they hide how trivial the methods are.

I am collapsing each of these into a direct return of the expression. For the device-info string, I declare returnStr with its first real value, because later statements still append the device name and operating system to it. The same cleanup applies in the tween scripts. TweenScale, TweenPosition and TweenRotation each compute a local and then assign it to the transform, so the expression can go straight into localScale, localPosition, position or localRotation. In ButtonLimit, each loop copies imageGroup[i] into a Graphic local just to set raycastTarget, and indexing directly says the same thing. The comments explaining behaviour stay where they are, including the trailing note on the Slerp line.

Some temporaries cannot go. The three-argument LoadResource overload needs temStr as a real variable because it is passed by ref, so only the obj local disappears. In the instantiate helper I keep the as GameObject cast into newprefab. That keeps the call on the GameObject overload and the return typed, so only ret is dropped. Turning the cast into an inline expression would be no clearer. I considered a broader pass to rename the remaining tem-prefixed variables or restructure the methods. I decided against it so this stays a purely mechanical, behaviour-preserving edit that is easy to review.

Inlining is only safe if evaluation order and side effects stay the same. In every case the local is read exactly once, immediately after it is written, so nothing changes. The split on '#' or '|' still happens before float.Parse or string.Format runs. SceneManager.GetActiveScene() is still called once per IsActiveScene call. DateTime.Now is still read once per timestamp. Dropping the parentheses in IsActiveScene does not matter, because the equality is the whole expression. Exceptions stay as they are. A null prefab, a Vector3 string with too few parts, a format placeholder past the piece count, and an out-of-range Convert.ToInt32 all throw from the same expressions as before. Changing any of that belongs in a separate, deliberate change.

Nothing outside these methods should need to change, because no signature, return type or visibility moves. A quick search for callers of the edited tween and button methods is still worth doing. It confirms that nothing reflected over parameter or local names, though that is unlikely.

Tests should pin down the current outputs so the refactor is provably neutral. GetBitValue(5, 2) should return 1. GetSqrDis should equal the squared distance between two known points. The Vector3 parser should turn "1.5#0#2" into the matching vector under a fixed culture. A content string with pieces split on '|' should format as before. The emoji-stripping helper should remove characters above U+FFFF and leave basic-plane text alone. On the tween side, TweenScale from (1,1,1) to (2,2,2) at progress 0.5 should still give (1.5,1.5,1.5).